Several files in the 3DCT viewing regions code carry using directives that point at namespaces they no longer draw on, or that cannot be resolved. Examples are Serialization, Real.Service.Entity, Exceptions and Declarations.Constant. The project should compile cleanly, with each file importing only the namespaces it really uses.

This region file under Quavinia._3DCT.Viewing.Entity.Regions imports a number of namespaces. Four of them look unused or unresolvable: Quavinia.Common.Logic.Entity.Serialization, Quavinia.Common.Real.Service.Entity, Quavinia.Common.Exceptions and Quavinia.Common.Declarations.Constant. A sibling region file has the same four stale imports. Other files in the cleanup still reference things like RegionTypeNames or StringLibrary.GetRegionType, and those get string literals or fully qualified names instead. I could add stub namespaces to make the imports resolve, but that would keep dead dependencies alive. Dropping the directives is the honest fix.

The risk is that a type from one of those namespaces is still referenced in the body. I need to check before removing each one. Possible culprits are an exception class or a constant used without qualification. The remaining imports stay as they are: Drawing, Viewing, Resources, Logic, Declarations, DICOMLib, InteropServices and Logic.Entity. The check that matters is that the project builds without missing-type errors in this file.